Saving HR component values attributes failures to the wrong employee. When a batch mixes employees and one record fails, the error can land on another employee's records, and the message quotes the wrong "Id Pracownika". Records of an employee saved earlier in the same batch can come back as not saved. Errors should stay with the failing record's own employee. Separately, the portal endpoint Export/HRComponentsValues does not save a dictionary value that is not yet in the dictionary. It should add that value with the given start date and report success.

In both catch blocks of the save routine, the one for grouped components under a ParentComponentName and the one for plain components, the error message and the loop that sets Status = false and Error use epracownikId. That variable probably holds the employee the loop last resolved, not the employee of the record that failed. So with a batch like employee 99 (unknown), then employee 2, then 99 again, a failure can mark employee 2's good records as failed under the wrong id. The fix is to key both the message and the Where filter on hr.EmployeeId. That matches "every record of the failing record's employee". It is better than resetting epracownikId, because the failing record already carries the right employee. The parent-name and component-name filters stay as they are.

The dictionary problem is in the portal save path. After getting or creating the value with DodajDanaKadrowa, the code casts wart.Wartosc to IMxKdWartoscKadrowaSlownik. That cast seems to give null, so the branch that sets or adds the dictionary value is skipped. Casting wart itself looks like the right target. A later spot in the same area probably needs the same check.

The tests should pin down a mixed batch with four records: 99 with "E-mail pracownika", 2 with the unknown "Nieznany", 2 with a valid "Jednostka" under "Przydział służbowy", and 99 with that same grouped component. The statuses should be exactly false, false, true, false, and both records of 99 should name "Id Pracownika: 99". A second test should post "Stanowisko" = "Konsultant" dated 2027-03-01 to the portal endpoint. It should expect success and a stored value with that start date.